Clicking lines in the task editor quietly changes the task itself: the last selected line is written into the task's CurrentAction, and so is every reset of the editor's task or selection. Selection is only a view concern, yet it leaks into the task model, where CurrentAction probably carries meaning beyond "where the builder bar inserts". I want selecting lines to leave the task untouched, while the builder bar still adds a new action after the last selected line, or at the end when nothing is selected. Undo, and If/Loop pairing, must keep working.

Right now ucTaskEditor has a private TakeSelection that sets the task's CurrentAction to the action at the highest selected index, or Nothing when nothing is selected. It runs from the Task setter, from the SelectedActionsIndexes setter, and after every mouse selection. ucBuilderBar then reads objTask.CurrentAction, turns it into a line with GetLineNoFromActionGUID, and falls back to ActionCount when that gives 0. The builder bar gets its insertion point only through a side effect that the editor writes into the model.

That coupling is the real issue. Assigning a task to the editor, or restoring a selection through code, overwrites CurrentAction even when the user did nothing. Anything else that relies on CurrentAction probably sees values that are really just UI state. The insertion point belongs to the editor's selection, so the builder bar should ask the editor for it directly.

I'll give ucBuilderBar a TaskEditor property of type ucTaskEditor and remove TakeSelection and its three calls. In the add routine the line starts at ActionCount. When TaskEditor is set and SelectedActionsIndexes has entries, I take their Max and clamp it with Math.Min against ActionCount. The old code passed mlstSelected.Max straight to objTask.Action, so the index scale should line up with what the builder bar inserts after. I still want to confirm that CAddActionsCommand treats that number the same way it treated the line from GetLineNoFromActionGUID. I could instead keep CurrentAction and only stop the setters from writing it, but then the mouse path would still push selection into the model, which is exactly what I want gone. Raising an event from the editor that the bar listens to would also be more state to keep in sync than a simple read when the user adds.

There are a few edge cases. If no editor is wired, or nothing is selected, the action goes at the end, as before. A stale selection that points past the end, say after lines were deleted without a refresh, is clamped to ActionCount instead of failing. With several lines selected, only the highest one counts, which matches what TakeSelection did. The selection is cleared when a different task is assigned, so a selection from one task shouldn't carry over to the next. However, the builder bar reads the project's CurrentTask, not the editor's task, so if the two ever differ the index could point into the wrong task. The clamp only keeps the index in range, it doesn't fix that mismatch. The If and Loop pairing with IFGUID or LOOPGUID doesn't depend on the insertion line, so it stays as it is.

Outside this code, whatever builds the builder bar next to a task editor now has to set TaskEditor, or every add will land at the end. I also need to search the project for other readers of CTask.CurrentAction that depended on the editor keeping it updated, and decide for each one whether it should read the editor's selection instead. The doc comments on both classes need updating so they no longer say the selection becomes CurrentAction.

Tests should check that selecting lines by mouse, or setting Task or SelectedActionsIndexes, leaves CurrentAction unchanged. Adding with lines selected should insert right after the highest selected index. Adding with nothing selected, or with no TaskEditor set, should append at the end. A selection index above ActionCount should append at the end. Adding an If should still insert the paired End If under one IFGUID, and Undo should remove both.